The PROFINET station data source no longer builds against the current framework and trace module. The logger alias no longer resolves, the variable info can't be built from the source's reader and writer, and the source doesn't meet the base class's query contract. Stations aren't browsable, so a query should simply return nothing. The source needs to compile and behave correctly again.

The logger alias refers to `TraceModule.ModuleInfo` as though `TraceModule` were a namespace in scope. Other files in the module now import it with `using static TorteRen.Profinet.TraceModule`, so it is probably a type now. A `using` alias can't rely on other usings to resolve that short name, so I spell out the full `TorteRen.Profinet.TraceModule.ModuleInfo`. In `Get(address, type)`, `ProfinetVariableInfo` wants an `IVariableReader<ProfinetVariableSourceProfile>` and an `IVariableWriter<ProfinetVariableSourceProfile>`. `this.Reader` and `this.Writer` are probably typed more loosely on the base class, so I cast them explicitly rather than change the base class or the variable info.

The base class probably now requires `Query(DataAddress startAddress, int maxDepth)`. Stations have no browsable tree below them, so I return `Array.Empty<IDataInfo>()` for any start address and depth. I don't throw or walk the addresses. The risk with the casts is that a reader or writer for another profile would fail with an invalid cast at run time, so that assignment is worth checking. A test should pin down two things. `Get` returns an info of the requested type that is bound to the source's reader and writer. `Query` returns an empty sequence no matter what its arguments are.